After one batch of 480.6A forms has been e-filed, the next e-file gets a 480.5 summary that still counts and totals every 480.6A form the company has, including ones already filed. The summary should cover only the forms in that file. Otherwise its document count and amount paid disagree with the file's own records.

Right now the PRPay17 saga's Get4805Records sends an Informative4805SummaryQuery that carries only the company id and the form type. NumberOfDocuments and TotalAmountPaid come from that result, so a second file lists one new form but reports the earlier batch as well. The PRPay22 saga takes its summary from EFileCommon.Get4805Records, which probably has the same company-wide scope, so I'll override both fields on the record it returns. I could pass the batch into the query, but the loop already knows exactly which forms got written. Counting there also leaves out any form that threw and was put on the missing-data list. So in each saga I keep a count and a paid total, and bump them only after a form has been added successfully. In PRPay22 the amount is Data.AmountPaid.Total. PRPay17 has no single total field, so I add up each payment field on the item. Deletion files still use deletedRecordsCount.

For the test, I file a first batch and then create one more form with 300 in rents. It gets its own control-number range and goes into a second file. That file should hold four records. In the summary, the span from offset 158 of length 40 should read one document, a zero field, and 300.00 paid, not the running totals.